The game's achievement table ("achievement_list") never gets loaded when stage data loads. Because of that, no code can look up an achievement's definition from its index. Screens and logic that show or check achievements need that row: name, goal, reward and so on. The achievement table should load along with the other data tables, and a single achievement should be retrievable by its index.

StageManager's loader already registers a set of tables through loader.C, for example "level_open_list", "try_cnt" and "help_desc". Each has a handler that parses the JSON. For help tips, OnHelpDesc fills helptipsByKey, and GetHelptip reads from it. Nothing asks for "achievement_list", so there is no place to get an achievement row from. I'll follow the help-tip pattern. I add a dictionary keyed by ACHIEVEMENT_IDX holding CMB rows, which is the type an achievement row appears to be. I register "achievement_list" next to "help_desc" so that it loads before loader.B(onDone) fires. The handler deserializes a List<CMB> and indexes it.

The handler builds a fresh dictionary each time, so a reload does not leave stale entries behind. If an index appears twice, the later row wins without complaint. The lookup uses TryGetValue, so an unknown index returns null and does not throw. Callers will need to handle that null. The field is also set to an empty dictionary at construction, so a lookup before the load finishes returns null instead of failing. The accessor is named B to fit the existing naming in this class. It is a terse name, so I'll comment it. Callers that will use it probably still need a look. A test should cover three things: every loaded index resolves to its row, a missing index gives null, and a second load replaces the earlier contents.